When a parameter's value is a name picked from a table (as ReadParam shows it, e.g. N3200, N0100), the value dialog treats it like a plain typed value or a set of bits. Users should get the table's list of names to choose from, as ReadParam shows them.

In the dialog-type switch, the Select case and the default branch share one body. That body turns the userValue column into a ComboBox with a DataComboList and then branches on DataType, which fits typed-in values and bit fields. But some elements that land in default carry a ResTable that holds names, not bit meanings. ReadParam already shows those as names, so the dialog disagrees with it. The Normal case is probably where a ResTable becomes a name list, so I want these elements to reach that path.

I jump with goto case Params.parType.Normal at the top of the shared body. That avoids copying the list-building code, and a C# fall-through is not allowed anyway. The condition excludes Select, because Select shares the label and must keep its own handling. It requires ResTable to be non-null. It treats a Byte with a table as a bit table, unless the DialogType is DIALOG_RADIO. Tests should check that a non-Byte element with a ResTable gets the name list, and that a Byte DIALOG_RADIO element does too. They should also check that a Byte bit table and Select elements still behave as before.